The update-version call always goes to one of two built-in hosts, picked by the environment flag. There is no way to send it to a different server, such as a staging or local API, without rebuilding. It should be settable from the program's config file, and when no setting is given the current defaults should still apply.

Right now the handler sets client.BaseUrl to a fixed URI. When _ambiente is true it uses the dev host, and otherwise the production host. It then posts to api/v1/servers/updateversionproject. Because both addresses are built into the code, pointing the tool at another server means recompiling. The sibling pieces are being made overridable the same way. ApiController reads "ApiUrl" and the B2 client reads "B2Url". So I read a new "ApiVersionUrl" key through ConfigurationManager.AppSettings and fall back to the current literal with ??. That needs a using for System.Configuration, and the project probably needs a reference to that assembly, which still needs checking.

I keep the _ambiente branch rather than collapsing it, so the fallback stays per environment. A set key overrides both branches. An empty value is not null, so it would reach new Uri and throw. A test should check that the default host is used when the key is missing, for both values of _ambiente, and that a configured value wins in both cases.